The history recording helpers are called with inconsistent argument names: `id`, `itemClass` or `historyItemClass`, `dataObject`, `cancellationToken`. This makes it unclear which value is the event number and which is the event class. The helpers and every history item should use one clear, uniform set of parameter names.

In this condition history item, `Record` and `RecordAsync` pass the item's `Id` and `ItemClass` to `FastRecord` and `FastRecordAsync` as `id:` and `itemClass:`. They pass the session slot as a positional `null` and then the `Data` object. Other history items name the same values differently. Some use `historyItemClass:`, and one uses `dataObject:` and `cancellationToken:`. So the names neither agree nor say that the first value is the history event's number. I am renaming the base parameters to `eventNumber`, `eventClass`, `data` and `ct`, and every named call site has to follow, or it stops compiling.

Here the `null` gdsSession argument stays positional after the named ones. C# accepts that only while each named argument sits in its own position. The renamed parameters must therefore keep their order: number, class, session, data. The recorded values stay the same, including `ConditionId` and `GdsBookingId`. A clean build across the project is the main check. It is probably also worth a test that an entry recorded here still carries the expected event number and class.